The charge cutoff and the discharge cutoff both bind to the calculated current property when they should bind to the calculated potential. As a result, the voltage-based cutoffs act on the wrong signal. Both cutoffs need to track the calculated potential property so that they end the step at the intended voltage.

In both places where a cutoff gets its CalculatedProperty, the code walks the HCalcProperty items from sequence.Sampler.CollectProperties and takes the first one whose RoleUri equals "EI_0.Calc" plus SystemSignal.Current. These cutoffs are meant to compare against potential, so binding them to the calculated current makes them trigger on the wrong quantity. The fix is to build the role string from SystemSignal.Potential in both loops, the one for cutoff and the one for Discharge_cutoff. That keeps the existing ordinal match and first-match break. I'm not rewriting the lookup or adding a helper because the surrounding structure is fine and only the signal is wrong.

If there is no potential calc property, CalculatedProperty stays unset, which is the same fallback as before. I still need to check that the sampler actually registers an "EI_0.Calc" potential property. A test should build a sequence that has both current and potential calc properties and assert that each cutoff ends up holding the potential one.